The message schema declares the `warningMessage` field (id 6447307) as a Float. Its neighbour `errorMessage` is a String. A warning message is human-readable text, so it cannot round-trip correctly as a float, and any text sent in that field gets lost or fails to parse. The field should be treated as a string in both the by-id lookup and the full field list.

This message type describes its fields in two places. One is a lookup that returns an `XmlManagedMsg.Fdef` for a given field id. The other is a method that builds the whole field list. Both currently declare `warningMessage` with id 6447307u as `PrimitiveType.Float`. Its siblings follow a clear pattern: `errorMessage` is `String`, while `errorCode` and `warningCode` are `UInt32`. So the message/code pairing makes the intent plain, and the Float type is simply a wrong type tag. Serialising or reading real warning text through a float field probably fails or garbles the value.

The fix is to change the primitive type to `String` in both places and leave the name, the id, and the two boolean flags as they are. Both places have to change together, or lookup by id and enumeration of the field list would disagree. I should check whether any caller reads this field as a float, since that code would need adjusting. A test should build a message with a text `warningMessage`, round-trip it through XML, and assert the text survives. It should also assert that the id lookup and the field list report the same `String` type.